The mount train test's soul stone upgrade step stops once the client sends its upgrade request (custom 316 i:3). Nothing checks what happens when the server answers. A regression in showing the upgrade's success to the player would therefore go unnoticed. The test should also play the server's reply and confirm that the train panel shows the success effect.

Today the soul stone part of MountTrainTests goes through several steps. It puts a stone in the item box, sets it in the blood, feeds it the bag's stone so the progress reads "90/100", and clicks BtnStrength. It then asserts only that the client said "custom 316 i:3 i:1 i:3 i:17 i:1". After that it closes the frame and removes the views, so the client's handling of the answer is never exercised. I want to cover that path by sending "custom 616 i:3" from the server, which is probably the success reply for that request, right after the request assertion. I do it before the close click and the viewremove calls, so the panel is still alive when the reply arrives.

For the assertion I wait with game.Until, capped at 100, rather than checking once. The effect is probably spawned a few frames after the message. I look up MountsBloodPanel/TrainPanel/EffectsPanel/NormalLabel(Clone)/StrengthenLabel and require its UISprite spriteName to be "shengjichenggong". The null-conditional covers the frames before the clone exists. Checking the sprite name pins down that this is the success label and not some other label that shares the object. I also extend the test's comment to mention the answer. No other file needs to change.